The event-handler delegates in the plot control's interop wrapper (and the same kind of delegates in the acquisition wrapper and probably others) carry a typelib "hidden" attribute alongside ComVisible(false). That attribute probably is not valid on a delegate, and the wrappers should build cleanly without it. Handlers for the mouse, key and click events must keep their current signatures, the stdole pixel aliases on X and Y, and the by-reference key arguments. The delegates must stay out of COM. Nothing that application code subscribes to should change.

Right now each _DDTPlot32Events_*EventHandler delegate (MouseUp, MouseMove, MouseDown, KeyUp, KeyPress, KeyDown, DblClick, Click) has two attributes: [ComVisible(false)] and [TypeLibType(TypeLibTypeFlags.FHidden)]. As far as I know, TypeLibTypeAttribute's usage targets classes, interfaces, enums and structs, not delegates. If so, the C# compiler rejects it on a delegate declaration, which would explain a failing build. I still need to confirm that against the attribute's AttributeUsage. Even where it is accepted, it adds nothing. ComVisible(false) already keeps these types out of any exported type library, so there is nothing left for a "hidden" flag to hide.

The fix is to drop the TypeLibType attribute and keep ComVisible(false). I considered swapping it for some other hiding mechanism, but nothing else is needed. The delegates exist only for .NET subscribers, and ComVisible(false) already says that. Moving the flag onto the event interface or the sink helper is a different question. I won't touch the interfaces here, even though TypeLibType is legitimate on them.

The signatures stay exactly as they are. That includes the ComAliasName("stdole.OLE_XPOS_PIXELS"/"OLE_YPOS_PIXELS") parameters on the mouse delegates and the ref short parameters on KeyUp, KeyDown and KeyPress. The sink helper depends on the ref parameters to return a handler's changes to the control. The doc comments describing that behaviour stay accurate. The acquisition wrapper's delegates (BufferDone, EnumBoards, MeasureDone and the rest) carry the same combined [ComVisible(false), TypeLibType(TypeLibTypeFlags.FHidden)] form. They need the same treatment, or that library keeps the same problem. I should search the solution for any other TypeLibType usage on delegates.

For verification, the wrappers should compile without errors. A reflection check should confirm that each event delegate has ComVisible(false) and no TypeLibTypeAttribute. A test should also confirm that a KeyPress or KeyDown handler assigning to its ref argument still has that value passed back through the sink. Mouse handlers should still receive X and Y unchanged.